In the building upgrade item logic, the code that restores the building image to full opacity stores the colour in a local variable named "temp". The name says nothing about what the value holds. Renaming it would make the intent clear at each use and keep naming consistent with nearby cleanup.

In two places the upgrade logic reads `buildingLogic.m_buildingImage.color` into a local called `temp`. It then assigns back a new Color with the same r, g and b and alpha set to 1. One place is the branch that runs when `secondsRemaining` drops below zero, just before the item deactivates itself. The other is an else branch that runs before the resources update. Calling the value `temp` hides that it is the image's current colour, which is the point of the code. I'm renaming it to `imageColor` in both places. This is a rename only, and the computed colour stays the same. In the ground base building logic I'm making the matching rename of `rTSize` to `imageSize`, so the two files read alike.

I considered pulling the repeated opacity reset into a small helper, since the same two lines appear twice. I'm keeping this to a rename so behaviour is clearly unchanged. Nothing new needs testing. It is enough to check that the file still compiles and that an upgrade finishing or being cancelled still leaves the image fully opaque.